The tests in ProgramTests spell out the path to the built RemovePyrocamDriver.exe in full in more than one place. If the build output location or target framework changes, every test has to be edited, and one of them could easily be missed. The executable's location should be defined once in the test class, so the tests always agree on it and it is easy to change.

Right now EndsWithUnhandledExceptionWhenNoDriverStoreIsFound builds a local exe string from Root plus "src", "bin", "Debug", "net48", "RemovePyrocamDriver.exe" and passes it to Run. A later test rebuilds that same path inline as the source argument to File.Copy when it stages the executable into a temporary directory. It is the same path written twice. I'll add a static readonly field next to Root, computed from Root the same way, and have both places use it. Root is declared first, so it is initialized before the new field and the value is well defined. I'm keeping the dpinst.exe stub path inline because it is used only once. I'm also keeping the copy destination, Path.Combine(directory, "RemovePyrocamDriver.exe"), as it is: that is a different file in the temporary directory, not the build output.

This does not change behaviour. Both tests run or copy exactly the same file as before, so the existing assertions still cover it and no new test is needed. The main thing to check is that the field's path is identical to both old inline paths, segment by segment, so the tests keep finding the executable. I also need to make sure no other test in the class builds this path on its own. That part of the file still needs a look.